The two PiBoSo plugin installers (the WRS one that copies into "wrs\plugins" and the KRP one that copies into "plugins") both hold their source location in a local variable named `assembly_folder`. That name suggests the folder of the running assembly, but the path actually points at the bundled "Support Plugins\PiBoSo_Plugins" directory under the application start folder. It also doesn't follow the file's camelCase style for locals. Please rename it so a reader knows at once what the folder holds. Installer behaviour must stay exactly the same.

Both install handlers build a source path from `Application.StartupPath`, "Support Plugins" and "PiBoSo_Plugins". They store it in `assembly_folder` and later pass it to `Path.Combine` to find WRS.dlo or KRP.dlo for `File.Copy`. The name is misleading in two ways. "Assembly" implies the directory of the executing assembly, which is not what this path is. The snake_case form also clashes with `destPath` right beside it. A reader tracing a failed copy could easily go looking in the wrong place.

I'll rename the variable to `pluginFolder` in both handlers. That describes its contents and matches `destPath`. I could instead pull the path into one shared field or helper, since both handlers compute the identical value. That would change the structure, though, and the request is only about clarity. So I'm keeping each local where it is and leaving the duplication alone. The comment above the first declaration already says plugin sources ship under the start folder, so it still reads correctly with the new name.

Each variable is declared and used inside a single try block. That means its only uses are the declaration and the one `File.Copy` call in each handler, and nothing outside those blocks can depend on the name. The path value, the destination folders, overwrite set to true, and the error and success dialogs all stay unchanged. No test needs to change. A quick manual check is enough: install each plugin into a scratch folder and confirm the .dlo file appears in the destination.